The activity centre and the gold event have no test coverage in the items test class. A regression could quietly break what players see. The centre might stop listing events, or stop marking a running one as ongoing. A running event might stop opening the gold event. The gold event might show the wrong score or chest art, or a reached chest might no longer be claimable. I want end-to-end tests that drive these screens through the app's notifications and server messages, and that check what the player sees and what they are rewarded. They should use small, known table data and clean up afterwards.

The items test class already covers item flows by loading tables through Play.UseTable, sending notifications through AppFacade, delivering server responses with Play.Deliver, and checking window contents with helpers like Text and Press. An earlier test ends by dropping ItemTable in a finally block, so the pattern of loading tables, acting, and always dropping them is established. Nothing yet exercises the activity centre or the gold event. Those screens depend on three more tables: ActivityDataTable, GoldActivityRewardTable and GoldActivityTable. The chest rewards also depend on items.

I'll add a shared helper that calls UseItems and then loads minimal data. It creates two activities, ids 1 and 2, named GoldRush and Hunt. It creates three reward chests, ids 1001 to 1003, with required points of 100, 200 and 300. Each chest holds item 1100001 in counts of 10, 20 and 30. It adds one gold activity aim. A matching drop helper removes all four tables, ItemTable included. Both tests call it from finally so a failed assertion doesn't leak state into other tests. I'm not putting this in a fixture, because only these two tests need it and the rest of the class uses inline setup.

The first test opens the centre with SHOW_ACTIVITY_CENTER_WIN. It then delivers an ActivityListResp with activity 1 in start_activity_list and activity 2 in quiet_activity_list. The response field is spelled satrt_time, which I use as it is. I expect two ActivityItem rows. The running row should be labelled "[B]GoldRush(Ongoing)[-]". The quiet row should be "Hunt(Activity_Txt01)", which looks like an untranslated key passing through the localisation lookup in tests. I still need to confirm that label format against the item code. Pressing activitySetBtn on the running row should open GoldActivityWindow. That pins the route from centre to event.

The second test sends SHOW_GOLD_ACTIVITY_WIN and delivers a GoldActivityResp with my_integral 150 and subactivity 1. The integral label should read "150". With 150 points, the 100-point chest is reached and the 200-point one is not. So treasureBox01 should show TY_HuoYueBXiang_02 and treasureBox02 should show TY_HuoYueBXiang_01. That covers the boundary on each side. Pressing the reached chest opens BoxAwardShowWindow. Its title should be "Chest1" and it should have exactly one BoxShowItem, matching the single reward entry.

Pressing drawBtn and delivering GoldActivityBoxDrawResp should do three things. It should broadcast ShowBagRewardItemWindow with a List of ItemsField whose first count is 10. I capture that with Play.Listen and release it with Play.Forget in finally. The chest sprite should then switch to TY_HuoYueBXiang_03, the claimed state. After one EngineLoop.RunFrame the award window should be gone. The window probably closes on a deferred frame, which is why I run a frame before checking for null rather than checking right away.

Both tests call EngineLoop.Reset first so that leftover frame callbacks from earlier tests don't interfere. No production code changes here. If any expected string or sprite name turns out to differ from what the code produces, I'll check that against the UI code before adjusting the test.